When saving an Ironlogic controller edit fails with an exception, the save command fails silently. Status stays Running, no message is shown, and IsSuccessful is never set. A failed save should end the command, be reported as unsuccessful, and show the error text.

ExecuteSaveCommand is async void. It sets Status to Running, then awaits a Task.Run that builds an EditIronLogicControllerCommand, sends it, and sets Message and Status from the result. If anything inside that task throws, control never reaches the line that sets Status to Stopped. The exception escapes an async void method, where nothing above catches it. The view is left in the Running state, and the doc comment says the exception is not caught here. I'll wrap the awaited Task.Run in a try/catch. On an exception the catch sets IsSuccessful to false, puts ex.Message into Message, and sets Status to Stopped. The comment should then say the exception is caught.

The ZK edit view model gets the same treatment, though there the Stopped assignment goes in a finally. Here I'm resetting Status in the catch, which covers both paths: the lambda already sets Stopped on success. The lambda sets properties from a pool thread, while the catch runs after the await, so it is probably on the UI context. A test should make the send throw and check that IsSuccessful is false, Message equals the exception text, and Status is Stopped.